The test for Modify, which checks that Modify rewrites the command and the current config file, only passes because test setup forces the current config file name to "cfg". Real users reach Modify after loading a file. The test should load a config file through the dialog and check that Modify rewrites that same file. The current config file name is static and shared between tests, so a forced name is fragile.

Today the test adds two commands with AddCommand and then reads folder + "cfg.csv". That name exists only because the test constructor sets the static configPath and configFile through Ui.Set. Because the fields are static, any test that loads or saves leaves its own name behind for later tests. Start also writes file options beside the current config file. So this test depends on shared state rather than on the flow a user follows. I want it to write its own listed.csv with a header and two COM2 DCON rows ($01M and $02M, the second at 9600 with checksum 1 and address 2). It should open that file with btnLoad_Click through Ui.Answer, select index 1, modify it to "$022", and then read listed.csv back.

Load splits the chosen path only on '\\'. With '/' separators the whole path would become configFile, so that split also has to accept '/', and the same holds for Save. After the rewrite, the test should still show three lines (header plus two rows), with the third containing ",$022,!02000640,". The list box and Commands[1] checks should be unchanged.